The timeline composition UI (TimelineUI_C) needs a save-on-exit action to hand to SaveToPin. That action should do nothing, the same as the clock already uses. Without it, the timeline UI cannot save to the pin consistently with the clock, and it may not build.

TimelineUI_C keeps its defaults as public static fields at the top of the class, for example EnabledDefault, CameraModelLabel and CameraModelDefault. SaveToPin takes an action to run on exit. The comment I'm adding says the clock passes no action, and I want the timeline UI to do the same. I'd rather not build a new delegate at each call site. Instead I add one more static field of type System.Action, set once from the core library's Delegate__0_MG_0 CreateDefault. That matches how the other defaults live as statics in this class, and it gives every SaveToPin call the same do-nothing action.

The field name is unclear, and it does not follow the naming pattern around it. CreateDefault probably returns a no-op action rather than null. I still need to check that, because SaveToPin might call the action without a null check. The SaveToPin call in this class also has to pass this field. A test should confirm that disposing or exiting the timeline UI runs SaveToPin without throwing and causes no extra side effects.